In the news list adapters, scrolling sometimes leaves a news item's description summary hidden even though the item has a description. The row reuses a view from an item that had none. Separately, items whose type name is missing (null) show an empty or wrong type label instead of falling back to the other type name. Descriptions and type labels should always match the item being shown.

Both adapters build rows for TopNews items and reuse convertView. When n.description is non-empty, the code sets the text of main_description_top and appends "...". When it is empty, the code sets that view's Visibility to Gone. Nothing ever sets it back to Visible. So once a recycled view has hidden the description, every later item drawn into that view keeps it hidden. The fix is to set Visibility to Visible in the non-empty branch, which needs braces around that branch now. I could reset visibility once before the if, but setting it explicitly in each branch keeps the state obvious. It also mirrors the type view just below, which already sets Visible in its else path. The same code appears twice, at both the first adapter and the second GetView, so both need the edit.

For the type label, the check n.type_name != "" treats null as a real value. A null type_name would then be assigned as the text instead of falling back to n.name_type. Using string.IsNullOrEmpty covers both cases. Description is compared with != "" as well, and a null there would produce "..." on its own. Whether it can be null probably needs a look at how TopNews is filled. A test should scroll a list that mixes items with and without descriptions and confirm each row's visibility. It should also cover an item with a null type_name.